Two sync behaviours have no test coverage. When the ledger balance download runs a second time on the same day, the outlet's existing ledger balance rows should be replaced by the cloud rows, not left in place alongside new copies. When the cloud database cannot be read at all, the "is this an existing cloud database" check should fail loudly instead of reporting a fresh, empty database, which could lead to treating a live store as new. Both should be pinned by tests so a future change cannot quietly break them.

The `NewContext` helper builds a `SyncContext` with fixed dates: now, seven days ago and ninety days ago, with outlet 2 as the other outlet and cloud activity controlled by a flag. The seven-days-ago value is the last sync date, so every test runs as if the previous sync was a week earlier. To test a second download on the same day I need to control that value. I'll add an optional `lastDate` argument that falls back to the seven-day default. That keeps every existing caller unchanged, which is better than adding another helper or setting the date after construction.

For the ledger test I seed the cloud with one `OutletLedgerBalances` insert for outlet 2, pass `DateTime.Today` as the last date, and call `DownloadLedgerBalancesAsync` on `BalanceSyncService`. The assertion should be exact. I expect the local service to run one batch: a `DELETE FROM OutletLedgerBalances WHERE OutletId = 2;` followed by a blank line and then the cloud row. Comparing the whole `Executed` list catches three kinds of mistake: a missing delete, a delete scoped to the wrong outlet, and the delete and insert being sent as separate statements. If the real separator or batching differs, I will find out when the test runs, and I should match what the service actually emits rather than guess. Whether the service really branches on the last date being today still needs a look in `BalanceSyncService`.

For the cloud-existence check I build a `SyncMaintenanceService` with an empty recording cloud whose context has no reachable database. The point is that a failed read must not be confused with an empty result. So the test asserts that `IsExistingCloudDBAsync` throws something; I use `ThrowsAnyAsync<Exception>` because the exact exception type depends on the provider. A short comment explains why the call is expected to fail.

Only this test file changes. If either test fails, that is a real defect in the services and should be fixed there, not worked around in the test.